In CreateIssueViewModel, the constructor and the photo-adding code use wordy, outdated C# forms: an explicit handler delegate wrapper and an Action cast around the dispatcher lambda. Tidy these to modern idiomatic syntax so the class is easier to read, without changing behaviour.

The constructor subscribes to Publisher.Instance.Raise_custom_event by wrapping Process_event_core in a new EventHandler<BaseEventArgs>. Method group conversion gives the same delegate, so the wrapper only adds noise. Elsewhere, the code that appends a path to Images calls Application.Current.Dispatcher.Invoke with a lambda cast to Action. That cast was needed when Invoke only took a Delegate. Newer WPF has an Invoke(Action) overload, so the bare lambda binds to it directly. I should check the target framework has that overload, probably .NET 4.5 or later.

Both edits keep runtime behaviour as is. Invoke stays synchronous, the check that Images.Count is under 6 stays, and the try/catch stays. Unsubscribing with -= on the method group still works, since equal delegates match. Nothing else needs to change, and existing tests that add photos and raise events should pass unchanged.